A Fibu booking that hits an asset needs to be carried into the asset's Handelsbilanz as one complete, callable step. Today the pieces exist in this class: creating the AfA booking, updating the follow-up bookings, reconciling with the Fibu, and cumulating Pool/GWG collective items. But nothing runs them together in the right order for a single Fibu booking. The outcome I want is this: given one Fibu booking, the asset's HB side ends up with the new booking on the correct basis, saved with its follow-ups, reconciled with the Fibu, and any parent collective item re-cumulated.

The class already holds the Fibu booking, the asset (`wg`), the AfA mandant and `sts99`, and it has the individual steps. `CreateAfaBuchung` takes a basis, the period, the acquisition period and the acquisition booking. `UpdateAnlagBuchungen` writes the bookings through an `AfaAfaBuchungManager`. `CheckUpdateFibuHb` reconciles against the Fibu. `KumulierePoolGwgParentHb` re-cumulates a parent. What is missing is an internal entry point that does this in order for one Fibu booking. A Steuerbilanz counterpart `BuchenSB` is being added elsewhere, and its doc comment refers to `BuchenHB` with exactly this signature, so the two should mirror each other.

I build it like this. First I take the period of the Fibu booking's date. The acquisition period comes from `AnschaffungsbuchungHb`; if that booking does not exist, it falls back to the booking's own period. The basis is `LetzteBuchungHb(fibuBuchung.Datum)`, the last HB booking up to that date. It is run through `GetBasisbuchungHb` and parked on `wg.TemporaereBasisbuchungHb`; when there is no basis, that property is cleared to null so a stale one is not reused. After creating and saving the booking, the Fibu step branches on `zr.FibuMaskeAktiv`. Without the mask, and only if there is an Access mandant and a connection, I call `CheckUpdateFibuHb` with a running `ba` counter starting at 1. With the mask, I use `AfaBuchungBilanzFibuManager.CheckUpdateFibuHb` instead, and that path needs `sts99`, so a missing `sts99` throws. A third case, no mask and no Access mandant or no connection, skips reconciliation entirely.

The SB version calls `KumulierePoolGwgParentSb` unconditionally, because that method checks `AfaParentWg` itself. `KumulierePoolGwgParentHb` probably does not guard this, so here I check `wg.AfaParentWg != null` before calling it. I deliberately reuse the existing helpers rather than inlining their logic, so HB and SB stay structurally identical. The method is `[ReadWriteDbAccess]` because it writes.

Tests should pin down a few things. The basis has to be taken up to and including the Fibu date, not the latest booking overall. An asset with no acquisition booking must use the booking's own period. Mask and non-mask periods must take different reconciliation paths, and a mask period without `sts99` must throw. A Pool/GWG child must re-cumulate its parent, while a standalone asset must not. The callers that dispatch a Fibu booking to HB or SB still need wiring, probably driven by the new `LoadAnlagValidBuchungen`.